The test for the user-bind face handlers in Us.Core.BLL.Tests no longer compiles. The shared UsEnumOtherKey enum now names its members in PascalCase (One, Two) instead of lowercase (one, two). The test needs to follow that naming so it builds again and keeps checking the face get and save behaviour of TB_UserInfoBindService.UsOther.

This test drives TB_UserInfoBindService.UsOther through UsOtherKey. It uses UsEnumOtherKey.two to save a picture, with iKey passed through. It uses UsEnumOtherKey.one to read back the row with ssouserpic. The service's switch now dispatches on UsEnumOtherKey.One and UsEnumOtherKey.Two, and the same sweep moves UsSQLCharOType.FullEQ to Equal. The lowercase members are therefore probably gone from the enum, which would break the test's build. I'm only renaming the references in the two calls. The assertions stay as they are: save returns the stored path, the old file gets deleted, and the single row's ssouserpic matches.

I'm not adding lowercase aliases to the enum to keep the old names working. The callers I know about are being updated at the same time, and aliases would keep two names for the same value. I still need to search for other uses of one and two across the solution, including any other test files that reference UsEnumOtherKey.